The enemy's interrupt picks its target too early. It takes the first DPS that is casting anywhere, and only after that checks kick range and line of sight. So a mage casting from beyond kick range keeps the enemy from kicking a healer who is standing right next to it, and no kick happens at all. The enemy should pass over casters it cannot reach and interrupt one it can: a DPS first, otherwise a healer.

Right now TryKickCastingPlayer scans the DpsCombat instances and locks onto the first one that is enabled and casting. It checks the healers only when no DPS is casting. Range and sight are tested once, after the choice is made, against kickRange and LineOfSight.HasLOS with eyeHeight and 0.9. If that single target fails, the method returns and no kick is attempted. A far-off or hidden caster therefore shields every other caster, including a reachable healer.

The fix is to make reach part of the selection instead of a gate afterwards. I'll build a small inReach predicate that wraps the same distance check and the same HasLOS call, and add it to the skip condition in both loops. The final checks then go away. This keeps the priority of DPS before healer, but it applies only among casters the enemy can reach. The school logic stays as it is: Arcane is the fallback for a DPS, Holy for a healer. Keeping one predicate means the distance test and the LOS test can't drift apart between the two loops. The doc comment needs to say that the range and sight filter applies before the DPS-over-healer preference. The cooldown still starts only when tryKick returns true.

A test should set up a DPS casting beyond kick range and a healer casting close to the enemy. After a couple of frames it should check three things: the healer's cast is interrupted, the healer carries a Holy school lock, and the distant DPS is still casting. One thing to watch is the cost: HasLOS now runs for each casting candidate within kick range until one passes, rather than once. That is probably fine given how few players are in an arena.